Ending 10 passes through four rooms in turn: map 1_7, the bomb room on 1_5, then 5_7, the monitor on 1_7, and 2_6. In the test harness this run cannot be played to its end today. Map 1_5 has nothing of its own that starts the ending part, the bomb field on 1_5 lacks the tortoise walker that the part refers to, and the 2_6 girl's animation never reports back. The sequence should play through every room and return to SceneMain without engine errors, and a test should guard it.

The new test feeds the chicken the ending food with the outfit that selects ending 10 and checks that PlayerEndingSuccess_10 is saved. It then waits for the maps 1_5, 5_7 and 2_6 to load in order, waits for SceneMain, and expects Engine.Errors to be empty. Making that pass needs three things. The first is that csTilemap_1_5_Ending_Type_10 starts itself: map 1_5 has no script that calls CustomStart_, so I override CustomStart to read CURRENT_ENDING_STATE_LEVEL and start only on ENDING_TYPE_10 or ENDING_TYPE_4. The second is that the 1_5 arena in Prefabs needs a named walker, mMonsterTutle on 10_11. The third is the 2_6 girl's entry: it has to get its csEvent_2_6_EndingAni relay with the ShowGirl, GirlObjectDestroy and GirlHide events bound on its Animator.

For the named walker I extend the existing "walker" token to "walker:NAME" and do not add a new kind of token. That way the plain walker keeps its name BombEnemy. The parse changes from an equality check to StartsWith, so "walker:..." is no longer taken for a box.

That change breaks the existing bomb-game test. Once 1_5 holds two objects with csBombEnemy, asserting a single csBombEnemy would fail. Both assertions there now match on the name "BombEnemy" and still pin the one walker the player blasts. The new test uses generous Until limits (60, and 200 for the monitor stretch) because these are long scripted runs.